The "GAIT303" case still builds its input control from the OBTABEXIT303 class. That class has been superseded by a renamed/replaced control elsewhere in the project. The GAIT303 screen needs to load the current control so the form opens and works as it should.

In the switch that builds user input controls, the "GAIT303" branch creates an OBTABEXIT303 and stores it in UserInputControlGAIT303. It then docks it with DockStyle.Fill and wires the context menu items "viewprintToolStripMenuItem" and "openFormsToolStripMenuItem" to JALVOTIXViewOrPrint_ContextMenu and JALVOTIXOpenForms_Click. The control type has moved to OBTABEXQuariMex303 in the other files changing alongside this one, so this case has to construct the new type. The variable name and the wiring that follows can stay as they are.

I am only swapping the constructed type. Renaming the local variable is not needed. This works only if OBTABEXQuariMex303 exposes a ContextMenuStrip that still holds items under those two keys, and any other members the rest of this branch uses. I still need to check that. A string-keyed lookup for a missing item returns null, so a mismatch would only fail when the screen opens. A test should open GAIT303 and confirm both menu handlers fire. I also need to search for any remaining references to OBTABEXIT303.